The names in the HID device code say the wrong things. The Steam virtual pad kind reads as a part of a hat, and the report type given to the native get and set report calls reads as a connection state ("Connecting", "Connected"). Anyone reading or changing this code is misled. The names should say what the values mean, and the behaviour must stay exactly the same.

When the device is Microsoft's 0x045E/0x028E at location 0, the constructor sorts it by product prefix. A "GamePad-" product is stored as HatPart.First and a "StreamingGamePad-" product as HatPart.Second. That value then picks the Substring offset, 8 or 17, used to parse the slot index, and it is also stored in _controllerKind. Nothing about a hat is involved. In the same way, SetReport passes HidDeviceInfo.ConnectionState.Connecting to IOHIDDeviceSetReport, and the feature-report read in JoystickManager passes ConnectionState.Connected to GetReport. Those arguments are report types: 1 means output and 2 means feature. The enum is simply named for something else, so a reader can't tell whether the right type is being sent.

I'll rename the members in place and keep their numeric values. HatPart becomes None/GamePad/StreamingGamePad at 0/1/2. ConnectionState becomes Input/Output/Feature/Count at 0/1/2/3. I'll update the doc comments too. Because the values don't move, the calls to the native code send the same integers as before. That's why I prefer this over adding new enums and converting at each call. Every use has to follow the rename: the offset ternary, both report calls, and the sort test that sets _controllerKind through Wiring.Set. Other references in the project probably exist and still need a search. The existing test that sorts a GamePad pad and a StreamingGamePad pad in either order should still pass once its enum names are updated. A small check that the members keep their integer values would guard against a later reordering.